When an ECA distance is entered on a departure report, it is saved only if it is larger than the report's total distance. That is backwards: the ECA portion of a voyage cannot exceed the total. Valid values (at or below the total) should be stored, and values above it ignored.

In both places where a new ECA distance is applied to a departure report, the code reads TotalDistance with GetValueOrDefault() and assigns EcaDistance only when totalDistance < newEcaDistance (and likewise for newCurrentEcaDistance). The accompanying comment states the same rule: the value is stored only when it is strictly greater than the total. That accepts exactly the impossible values and rejects every sensible one. I'll flip the condition to newEcaDistance <= totalDistance in both spots and rewrite the comment to match. I'm keeping the existing leave-unchanged behavior for rejected values rather than clamping to the total, since silently changing user input seems worse.

Edge cases: a value equal to the total is now accepted. A missing TotalDistance becomes zero, so only an ECA distance of zero or less gets stored. That is probably acceptable, but it should be confirmed. Tests should cover below, equal to and above the total, plus a null TotalDistance, for both the position-report path and the departure-report path.